The render-side code no longer compiles against the current record and parameter APIs. Some calls pass arguments that the APIs no longer take, some names are no longer reachable unqualified, and some members are used through a type that does not expose them. The wanted outcome is a clean build with unchanged runtime behaviour for fast-scanner status, mode lookup and fast parameter restore.

Three spots in this file break the build. SetRecord reads BFastScannerStatus with `inherited: true`, and the `GetDirectValue<Boolean>` overload it needs probably no longer accepts that argument. OnGetParameter compares `name` against a bare `Mode`, which probably no longer resolves inside this class. FastRestoreParams calls `GetCategory(ParamCategoryEnum.BuiltIn)` on `Collection`, whose declared type probably no longer exposes that method. The same kind of cleanup is happening in other files: `Builtin` becomes `BuiltIn`, `Rocx` becomes `RocX`, Zoom reads get an explicit `false` default, and some calls gain explicit `<bool>` type arguments. So I fix this file the same way rather than adding compatibility shims.

I qualify the name as `RecordParams.Mode` and cast `Collection` to `ParameterCollection` before calling GetCategory. That cast fails at runtime if the collection is some other type, so I still need to check what it actually holds. Dropping `inherited` is the change to watch. If the default lookup does not walk inherited values, fast mode may read false where it used to read true. A test should set BFastScannerStatus only on a parent record and assert that SetRecord still copies it across.